The navigation entry view model can carry a count, but the view cannot be told whether a count badge should appear at all. Zero or a default value cannot separate "no counter for this entry" from "a counter that is zero right now." We want a bindable flag that says if an entry shows a count. Some entries should show a badge and others should never have one.

Right now the class exposes Count as an int with a default of 0 through AutoGet/AutoSet. Nothing else tells the view whether that number means anything for a given entry, so any badge template has to guess from the value. I'll add a separate boolean with the same [ATSupportPropertyChanged] pattern and a default of false. That way entries stay badge-free unless someone turns it on, and a zero count can still show when the flag is set. I'm keeping it as a stored property rather than something derived from Count, because the need is to decide per entry, not per value.

While I'm here I'll change the reference-type getters (Entry, View, Icon, IconChecked) to the parameterless AutoGet<T>() form, the same as in the sibling view model classes. I still need to check that this overload exists and returns null for reference types. The XAML that shows the badge probably needs to bind to the new flag, and whoever builds the entries has to set it. A test should confirm that the flag starts false, raises PropertyChanged when set, and is independent of Count.